The provider exposes several near-identical ways to get its child connection providers: a two-argument GetTargetProviders, GetSubProviders, GetPhysicalConnections and GetConnectionDataProviders, plus a GetTargetProviders overload that rewrites the action text by ref. It is unclear which to call. We want one clearly named way to list connections, and a distinct name for the action-rewriting lookup.

Today the three action loops in this file call GetTargetProviders(owner, executionOptions, ref actionSql). That overload shares its name with the two-argument GetTargetProviders used elsewhere, but it can change actionSql. Some call sites use the plain list and others the rewriting one, and the shared name hides the difference. Elsewhere a comment already contrasts GetTargetProviders with GetTargetProvidersForAction. So I route these loops through GetTargetProvidersForAction with the same ref actionSql. The plain lookups in the other files, GetTargetProviders, GetSubProviders, GetPhysicalConnections and GetConnectionDataProviders, all move to one GetConnections accessor.

I still need to check that these accessors really return the same providers in the same order. The trickle-loading name and the metadata merge both depend on that order. One merge loop passed kgi and now passes DefaultGlobalState, so that needs a look too. The comment here that names GetTargetProviders, and the one elsewhere saying "This uses GetTargetProviders", will be stale and need rewording. Tests should check that every provider still receives actionSql after the rewrite. They should also check that a case-sensitive "use" prefix still returns the full connection list.